The zoom dialog no longer builds now that the project has been reorganised. The dialog still points to the localisation helper and the Gantt unit helpers at their old locations, and it imports a delegates namespace that it does not seem to need any more. Its title, labels, buttons and error message are therefore not localised, and the zoom calculation cannot run. I want the dialog to compile against the current layout and to behave exactly as it did before. That means the same translated texts and the same zoom width and selected-task scroll offset.

The zoom dialog lives in the ProjectViewer_android.Classes.Dialogs namespace. Its SetLanguage method fills the title, the zoom-to label, the week, two-week, month and three-month labels, the selected-tasks, entire-project and custom labels, the OK and Cancel buttons, and the error message. Every one of these goes through ProjectViewer_android.Classes.AppActivity.Internationalize. The zoom calculation calls AlveTra.Gantt_Chart.GanttUnit three ways. SetStart snaps the project start and the earliest selected task start to the bottom-tier unit boundary. GetStep gives the pixel width of one unit, with 50 passed only in usage view. UnitsDif counts whole units between the two snapped dates and stores the result in UnitsOffset.

The cause is the move of these helpers. AppActivity now sits directly in ProjectViewer_android; new files in sub-namespaces call AppActivity.Internationalize and AppActivity.MPPFile without qualification. GanttUnit now lives under ProjectViewer_android.Classes.Utils, and the image view that was updated alongside calls it as Utils.GanttUnit. The old fully qualified paths in this file therefore no longer resolve. The using for ProjectViewer_android.Classes.Delegates is probably left over from the old layout. Nothing in the parts I am touching relies on it, so I will drop it, but I still need to check that the rest of the file uses no delegate type from that namespace.

For AppActivity I will change the qualifier to ProjectViewer_android.AppActivity and keep it fully qualified. A bare AppActivity would also work, since ProjectViewer_android is an enclosing namespace. Keeping the full path makes each line's origin obvious and keeps the edit mechanical across twelve calls.

For GanttUnit I could add a using for ProjectViewer_android.Classes.Utils and write plain GanttUnit. The image view shows why I would rather not. In that file "Utils" now means our namespace, so the Velvario helper had to be spelled global::Velvario.Web.Utils. Writing Utils.GanttUnit here follows the same convention. Inside ProjectViewer_android.Classes.Dialogs, the name Utils should probably resolve through the enclosing ProjectViewer_android.Classes namespace before any file-level using directive is consulted. I still need to check that ValdeTra.Support, or another import in this file, does not bring in a type called Utils that would clash in some other spot.

The arguments stay exactly the same in every call. SetStart still takes the date, _timescale.BottomTier.Units, BottomYearStartMonth and WeekStart. GetStep still receives 100, 1, isEqualTiers, 100 and the usage-view value of 50 or -1. UnitsDif still measures from oldStart to the snapped earliest start. The isEqualTiers test and the multiplication by timeSpan do not change, so the result should only differ if the relocated GanttUnit implementation itself differs. That needs a look in the Utils version, particularly at how SetStart treats week starts and how GetStep handles the -1 sentinel. Other dialogs and views that still use the old AppActivity or GanttUnit paths probably need the same update; a full build will show them.

A test should first establish that the project builds. It should then open the zoom dialog and confirm that every label, both buttons and the stored error message show the translated strings for the kFRMZoom keys, kOK and kCancel. For the calculation, it should fix a timescale, date pattern and project start. It should check that the unit width for a one-week, one-month and selected-tasks zoom matches the values from before the move, in both normal and usage view. It should also check that UnitsOffset equals the whole-unit difference between the snapped project start and the snapped earliest selected task. A selection starting on the project's first unit is a useful case, since its offset should be zero.